Code written against the SandDock API doesn't compile against our compatibility layer. It calls open methods like Activate, OnlyDockContainer and DockAsTabbedDocument, uses a Center dock location and Docked/Floating dock situations, sets a window's CloseAction to HideOnly or Dispose, and chooses a tab layout. None of these values exist in our enums today. Porting that code should need only a recompile, with no rewriting of call sites.

Today the enums module in TD.SandDock is thin. WindowOpenMethod stops at OnScreen, OnScreenActivate and OnScreenSelect. ContainerDockLocation has no Center. DockSituation has only Document. There is no type at all for close behaviour or for tab layout. Any SandDock call site that names these members therefore fails to build. The fix belongs here because the other pieces now being wired up need them. DockControl gets a CloseAction property that defaults to HideOnly, and documents set it to Dispose. The open helpers treat the new open methods as activating. I am adding members rather than mapping them to existing ones. The names are what callers type, so the spelling has to match SandDock exactly.

I append every new member after the existing ones, so the existing ordinal values stay the same. Each gets a short doc comment. Center probably still needs handling in the OpenDocked location switch, because an unmatched case would leave the target state unset. A test should check that each member exists, that the existing values are unchanged, and that Open with Activate focuses the window.